Ghost spawning fails in untidy ways. If a recording address is wrong, the server's error answer (a 404, for example) gets stored in the recording cache and then parsed as if it were a recording. If the opponent's user info did not load, spawning crashes when it reads the user id. When a recording fails to parse partway through, the ghost that was already pulled from the pool stays in the scene. Each of these should count as a clean spawn failure. Nothing bad should be cached, and no stray ghosts should be left behind.

Right now the download branch only bails out when `recordingResponse` is null. Any response that comes back, including an error status, has its `Data` taken as `downloadedBytes` and written into `RecordingCache` under `RecordingUrl`. The existing note already says what follows: a wrong URL's 404 body gets parsed as a bad recording. It is also cached, so later attempts would skip the network and fail again from the cache. I'll widen the guard to also reject `!recordingResponse.IsSuccess`. That sends an error answer down the same path as a null one: `onDone` is called, and nothing is cached or parsed. I'll replace the old note with a short comment saying why.

Further down, `playback.UserId = opponentData.User.UserId` dereferences `User` with no check. A comment there even points out that the interactable line above allows for a missing user. I could make this one line tolerate null, but then a ghost with no identity would be spawned. Failing early is simpler. I'll check `opponentData.User == null` before anything is taken from `GhostPool`, log a warning, call `OnSpawnFailure`, and yield break. Because nothing has been spawned yet, there is nothing to clean up. With the check in place, the stale comment can go.

The third problem is leaks. After `ghostPool.Spawn("PlayerGhost")`, every failure exit calls `OnSpawnFailure` and returns without despawning the ghost itself. That covers short data, a short or truncated recording set, an invalid count or size, an unknown version, the later parse failure, and `!loadSuccess`. The test comment even says set errors leave their ghosts spawned while other parse failures go back to the pool, so the current behaviour is uneven. One option is to restructure the code into a single exit, but that is awkward inside a coroutine with this many `yield break`s. Adding `ghostPool.Despawn(ghost, ghostPool.transform)` next to each `OnSpawnFailure` is a smaller and more obvious change. I want to check that the parse path doesn't already despawn somewhere else, perhaps in the playback load or in `OnSpawnFailure` itself, so that no ghost is despawned twice. The test comment hints that some failures already return their ghost, so that path needs a look.

Some edge cases. A cached recording from earlier runs skips the response check entirely, which is fine, since only successful bodies get cached from now on. `onDone` on the error branch keeps its current behaviour. I'm not changing what callers receive, only when that branch runs.

Other things to check: whether `IsSuccess` exists on the response type, or has to be added in the connection code. Also, any caller that relied on ghosts staying spawned after a failure, such as `SocialSpawner` counting `alreadyShown`, probably needs a look.

The test should push every bad set and bad recording through the spawner. It should also spawn one opponent with no `User` and one whose `RecordingUrl` points at an address the server doesn't know. Then it should step until `Failures` reaches the full total and assert that no ghosts remain. It should also assert that `RecordingCache` has no entry for the missing address. The later `SocialSpawner` part should likewise expect zero ghosts, not the count of bad sets.